The floor-jump rules are only checked on the guide floor today. Nothing verifies that a runner landing on an ordinary floor in a real round gets that floor type's jump value as its move speed. Regular rounds need the same coverage so wrong speed lookups get caught.

The existing test checks a few things through `Service.floor_jumpOnFloor`: role sizes, a computed `floor_up` for a player, and the value for the "Guide_F_Go" floor. All of these belong to the guide setup. The same lookup also drives normal play, where floors have types that start with "F_", and nothing exercises that path. I'll extend the test rather than write a new one, because it already covers floor jumping and has the guide state ready. From there I click btn_GetGift to leave the guide, start a round, and take the first player as the runner. After a tap and a short run, the runner should be standing on a floor.

I don't want to hardcode which floor type shows up, since it probably varies. So I parse the floor type out of `Host.Show()` with a regex that matches "field 1: ... on Floor 6 <type>". That assumes the run lands the runner on floor 6; if it lands elsewhere the match comes back empty. Asserting the type starts with "F_" catches that failure and also confirms this is a normal floor, not a guide one. The main check is that `runner.game.moveSpeed` equals `floor_jumpOnFloor(type).floor_up`. No production code needs to change.